The forms, including DalleLia's clauses window, set a control's binding to names that the forms library's binding enum lacks, such as Write, Read, Key, Format, VisibleAndEnabled, Disabled and Load. That code does not compile. The library should accept these names so the windows build and bind their controls as the designer intended, without hand-editing designer-generated code.

Today the enum knows None and DataSource, plus a few synonyms of DataSource: BindingComplete and Properties. The designer code of the forms uses many more names, so each use is an unknown member. In every case the intent is either "not bound" or "shown and given back like DataSource". I could rewrite each designer file to use DataSource or None. But the designer would produce the same names again, and there are many forms. Adding aliases in one place is smaller and lasts.

Disabled and Disabling read as "the control is unbound", so they equal None. Every other name equals DataSource, and I add short doc comments where the meaning is not obvious. VisibleAndEnabled means the binder does not touch Visible or Enabled. Put shows and gives back BindProperty. Format shows the value in the control's format. Because these are aliases, ToString on a value may return any of its names, and Enum.GetValues will repeat values. So any code that shows the enum's names, parses them or switches on the value still needs a look. A test should pin down that the forms build and that their bound controls load and save data. The clauses window and the new unions window are examples. A control marked Disabled should stay unbound.